The settings window code carries clutter: a `ComboBox` using alias that nothing needs, and a fully qualified `System.Windows.Media.SolidColorBrush` right beside plain `SolidColorBrush` uses. Along with similar tidying across the project, this should be cleaned up so the code reads consistently and leaves fewer compiler hints, with no change in behavior.

In `SettingsWindow`, `System.Windows.Media` is already imported. Yet in the light-theme branch (when `Properties.Settings.Default.Theme == "0"`), the combo box item background is built with the fully qualified `System.Windows.Media.SolidColorBrush`. The foreground on the line just above uses the short name. I shorten it to `SolidColorBrush` so the two lines match. There is also a `ComboBox = System.Windows.Controls.ComboBox` alias that the file probably never relies on, so I drop it. I keep the `TextBox` alias, because it probably settles a real clash with another `TextBox` type.

The risk is an ambiguity that comes back with the alias gone. I need to check whether a WinForms or other namespace also brings in a `ComboBox`. A clean build with no new errors or warnings settles that. The same kind of cleanup is happening in other files as well. There is nothing to test beyond confirming that combo box colors still follow the theme setting.